The ■ loop translation is hard to follow. One local holds either the whole line or the raw middle part, depending on which branch runs. The structured `for` header's increment is rebuilt by trimming the trailing "; " off the string saved for the goto form. Any change to that saved string could quietly break the `for` output. I want this block tidied so the plain-condition and counted-loop cases read separately. The generated code and the error message must stay exactly as they are.

Today the ■ case looks for a colon outside strings. Without one it emits either `while (cond) {` or a `L<line>: if (!(cond)) goto E<line>;` label. With one it splits the rest into three parts, checks there are exactly three, builds `block.Step` as "v = v + (inc); ", and writes either a `for` header or the goto-style form. The `condition` local starts as the whole body and is then overwritten with `parts[1]`. The structured increment comes from `block.Step.TrimEnd(' ', ';')`. That works only because the expression ends in ")", which stops the trim. It is an indirect coupling I want gone.

I'll return early when there is no colon, emitting the while/label form straight from `Expression(body)`. The counted path then runs flat. I'll compute the initial assignment, the translated condition and the bare step expression once each. The `for` header uses the bare step. `block.Step` becomes that step plus "; ", so whatever later appends it at the loop end still sees the same text. Pulling the no-colon case out first keeps nesting shallow and avoids a shared variable with two meanings. Each sub-expression still goes through `Expression` once, as before, so any errors it reports should not double up.

The mismatched-part error and its `break` stay put. For a test I'd pin the output in both modes for a plain condition and for a counted loop. The counted-loop check includes the text appended at the block's close. I'd also cover a wrong part count, to confirm the message text and that no loop code is emitted.